The same three-drones-in-a-row check for ContactABOut is copied at the end of two other test methods. It belongs to neither and duplicates coverage. It should live once, as its own clearly named test, so that a failure points straight at the case it guards.

Today the scenario sits at the end of two other tests. Three drones stand 150 apart in a row, and each end is 1000 further along Y. Each copy asserts that ContactABOut returns rowEnds unchanged, with the same comment each time. Because it is tacked onto unrelated facts, a regression shows up as two failures under names that describe other matching cases. It also runs twice for no benefit.

I am giving it a single fact named for the behaviour: ContactABOut keeps a group that no rearrangement improves. The body stays the same as before, with the row, the rowEnds built by shifting each start, the Quiet argument and the comment about neighbouring pairs conflicting. The new home uses Select, so this file needs System.Linq. The two old copies go. Their host methods keep their other assertions. Their own using directives probably still need Linq for the other Select calls there.